The conditional-pricing validation that exhaustively tests price combinations still uses the older relationship-type enum (ICondRel.EConditionalPriceType) and the older tuple class (CTuple). The rest of the code now exposes a different relationship-type enum and an integer-tuple type, so this check no longer fits. It should be moved onto those types and should keep finding the price relationship and testing each combination for valid missing rows exactly as it does now.

Right now the validation walks oCondRelMgr looking for the first relationship whose RelationshipType equals ICondRel.EConditionalPriceType.Enum.PRICE, and it breaks at the first match. It then builds a CTuple, sizes it with Initialize(oCondPrice.AttributeCount), and fills it as the aiIterator counters step through every combination. The helper ContainsValidMissings takes that CTuple. The relationship type is now expressed as ConditionalRelationshipType, so I compare against ConditionalRelationshipType.Price instead.

For the tuple I use IntegerTuple. It has no Initialize, so I pre-size it with AddRange(new int[AttributeCount]). That gives the same number of zeroed slots, which the iterator loop then overwrites by index. Afterwards I change the ContainsValidMissings signature to match. Any other caller of that helper, and any code that reads oTuple through CTuple-only members, probably needs a look as well. The constraint dialog elsewhere already copies its integer list back into a CTuple, which suggests both types have to live side by side for now. A test should check that the tuple length equals AttributeCount when AttributeCount is zero and when it is larger. It should also check that only the first PRICE relationship is picked when there are several, and that the missing-row result is unchanged for a CVA exercise.